Saving a medical question call with more than one follow-up action ticked (scheduling an appointment and sending a referral) should keep every action, in order, in the call's contact line. Fetching the other-call detail for that same encounter, which has no such call recorded, should give back an empty detail that still carries the encounter id rather than failing. Neither behaviour has test coverage yet, so a regression could go unnoticed.

The telephone call tests already cover calls that were never added failing to update, but nothing pins down what happens when a medical question carries two actions at once, or when a detail of a different call type is read for an encounter that has none. The contact line is built from the checked actions, and a likely failure is that only one action survives or that they run together. I'll add a test that adds a MedicalQuestion call, takes its detail through Unchecked, sets ChkSchedAppt and ChkReferral to "Y" with ApptWhen "next week" and SendRef "Cardiology", and saves it with UpdateMedicalQuestion.

The test should assert that the single "Medical Question" contact detail for the encounter has exactly "Schedule appointment: next week. Send referral: Cardiology." as its comments. That fixes the wording, the order and the separators. It should also assert that GetOtherCallDetail for the encounter comes back with that EncounterId, so it returns an empty detail tied to the encounter and does not throw. I'll reuse OpenChart, TestDatabase and TestHost the way the tests around it do, and change no production code.